When XML serialization or deserialization of an object fails, the helper throws before it closes the file, so the writer or reader stays open. That can leave the file locked until finalization. The file should be closed whether or not the operation succeeds.

Right now the save routine opens a StreamWriter on filename, calls xmlWriter.Serialize, and then calls writer.Close(). The load routine opens a StreamReader, calls xmlReader.Deserialize, and then calls reader.Close(). If Serialize or Deserialize throws, for example on a type it can't serialize or malformed XML, the Close call is skipped. The file handle then lives until the garbage collector finalizes the stream, and in the meantime later attempts to open or overwrite that file can fail. I'll wrap each call in try/finally and close in the finally block. A using statement would do the same job, but try/finally keeps the existing explicit Close calls and the declared TextWriter and TextReader variables, so the change stays small and in the file's style.

Exceptions still reach callers, so their error behavior doesn't change. The one visible difference is that the handle is released before the exception propagates. In the loader, obj is declared before the try and assigned inside it. It is only returned on the success path, so the compiler's definite-assignment check passes. The XmlSerializer and the stream are still constructed before the try. That's fine, because if either constructor throws there is nothing open yet to close. A test should deserialize a file with invalid XML, catch the exception, and then confirm the same file can be opened for writing or deleted right away. A second test should do the same for a failed save.